The panel builders in MainWindow are full of two-line pairs: create a control, then hand it to Connect with its numeric id on the next line. The Road section and road actions are the worst case, and the traffic, mesh-edit and navigation panels follow the same pattern. This doubles the length of each builder and makes it easy to create a control and forget to connect it. I want each control's creation and its id on a single readable line, with exactly the same controls, ids and order of connection as today, so the panels behave the same.

Today BuildRoadActions and BuildRoadSection build every control the same way. They assign it to a local, then call Connect with a hard-coded id on the following line: 168 for "New road", 169 for "Apply to selected road", 308 for the PanelSection, and 321 through 349 for the summary, the profile canvas, the point editing buttons, the banking, slope and margin numbers, and so on. Nothing is wrong at runtime. The problem is noise. Half the lines in these methods carry no information beyond "this local gets this id", and nothing visually ties the id to the creation. The other panel builders (traffic, mesh edit, navigation) repeat the same shape, so I want one idiom that all of them use.

My plan is a small generic helper on the partial MainWindow class, Wire(int id, T element). It calls Connect(id, element) and returns the same element. It has to be generic and return T rather than the base type Connect accepts. Later code uses the locals with their concrete types: the Columns and Stack calls, the Border's Child, the Button whose Content is rebuildText, and probably event handlers wired up elsewhere. A non-generic return would break those or force casts. With the generic version, `var` still infers ToggleButton, Canvas, PanelSection and so on.

I considered folding the id into the Parts factories, for example an id argument on ActionButton or Number. That would spread the Connect concern into every factory, and it would not cover the plain `new TextBlock`, `new Canvas` or `new PanelSection` cases. A wrapper around the finished expression covers both kinds with one rule.

Ordering is the edge case I need to respect. Connect currently runs right after each object is built, before the next one is created, and Wire keeps exactly that, because the call wraps the creation expression in place. rebuildText is still connected before rebuild is constructed around it. The sequence 347, 349, 348, 319 stays the same, as does 330 and 331 coming after 336. The cases I must not convert are those where something happens between creation and Connect. In the mesh panel, extrude, offsetU and rotate get their Value set first. In the traffic panel, the kind ComboBox and the flags grid have items added first. If Connect reads or hooks state, wrapping those would change what it sees, so they keep the explicit two-step form. profileBox in the road section has a multi-line initializer and keeps its explicit Connect(322) as well. That is harmless, but I leave it as it is rather than churn it.

Beyond this file, the same mechanical rewrite goes through the traffic, mesh-edit and navigation builders and through any other builders that use the pattern. In each one I check the same thing: does anything touch the control between creation and Connect? If it does, it stays as it is. Wire needs to live somewhere all the partial MainWindow files can reach, next to Connect itself. I should also check whether Connect has overloads or constraints on its element type, because Wire's constraint has to match them.

For testing, behaviour should be identical, so the useful check is that each id is still bound to the same element type and in the same order. A test that builds the Road section and asserts that ids 308, 319, 321 through 349, and 167 through 169 resolve to the expected controls would catch a mistyped id during the rewrite. So would a check that the number of Connect calls per panel is unchanged. Beyond that, opening each panel and checking the road tools, traffic and mesh controls still respond covers the rest.